When a troop dies, its model goes back to the pool and is later reused for another troop. That reused model does not follow its new troop: it stays where it was, still in its death state. Any recycled troop model should look and move like a fresh one, so pooled models show live troops correctly.

OnInit sets spawningState, but it does not reset state left over from the previous troop. deathPlayed and wasAnimationPaused keep their old values. The modelAnimation component, the weapon's scale and the shadow object probably stay as the death sequence left them. I still need to confirm exactly what OnKilled changes. A stale deathPlayed probably makes the update path treat the new troop as dead and stop following its position. So OnInit should reset everything the previous life could have changed: clear deathPlayed and wasAnimationPaused, re-enable the animation, restore the weapon scale, and turn the shadow back on. Restoring the weapon scale needs a baseline, so I will save weapon.localScale alongside originalScale when the component first sets itself up.

Pausing currently calls Stop and later Play. Play restarts the default clip instead of resuming the one that was playing. I will switch this to disabling and re-enabling the Animation component, which freezes the clips in place. Because pausing now leaves the component disabled, OnInit has to re-enable it.

The test should run one view through init, kill, release, and init again on a second troop. It then moves that troop, steps the game, and checks that the view stays near ProjectedViewPosition.